The village tests can only seed Thor's inventory with a basic common item generated from a hash. That leaves no way to test what happens when a hero sells a set item. That sale takes a different path from a basic item: it has to be sent to the server, and afterwards the server's stored village must no longer hold the item. I want the test setup to accept any item the village can store, including its rarity, set and premade index. I also want a test proving that selling a set item reaches the server.

Right now `EnterWithThrone` takes only a hash string for the item. It inserts a fresh `Item` of crafting type `BasicHeroItem` into Thor's inventory and calls `Item.generateFromHash` with that hash, the same crafting type, Thor and 0. Every test item is therefore a basic one. The only thing a caller chooses is the hash, and rarity follows from whatever generation yields. The sale branch I need to cover handles set items and sends the sale to the server. It cannot be reached because the helper can never produce a set item.

One option is to add a crafting-type parameter and keep calling `generateFromHash`. That still would not let me set the rarity, the set or the premade index, and those are what put an item on the other branch. The village already has a textual form for stored items: hash, crafting type, rarity, type, level, set and premade index, separated by colons. `Item.FromString` reads that form. If the helper accepts that string and builds the item with `Item.FromString(item, thor, null)`, a test can describe any item exactly as the village would persist it. The helper also stays a single line. I still need to check what the third argument of `FromString` means and whether null is acceptable there. I expect it is an optional lookup that a test can skip, but I should confirm that.

The existing callers pass the bare hash `0AE01991001C9472625928C1175A407D`. They need the full stored form instead. I'll put that in a `BasicBelt` constant with the fields 0:0:0:1:-1:-1, meaning a basic common belt of level 1 with no set and no premade index. Those values must reproduce the item the old hash-based generation made. Otherwise `HeroInfoShowsTheStatsAndTheInventorysItem` could start reading different stats, and the sale tests could see different prices. If `FromString` derives the stats from the hash the same way, they should match. I'll confirm that when the three existing tests run. The `seen` flag still goes through `PeekOnNewItem` after insertion, so its handling does not change. I'll also update the helper's doc comment to describe the stored-form string.

The new test, `SetItemSaleIsSentToTheServer`, seeds an item with the same hash but crafting type 1, rarity 4, type 0, level 1 and set 0. It first asserts that the item's `ItemRarity` is `Item.Rarity.Special`, which proves the setup produced the item I intended. Without that check, a misparsed string could quietly fall back to a basic item, and the test would pass for the wrong reason. It then taps Thor's throne and the hero button. Because `seen` is false, it checks that the item details popup opens as a new item. It taps the sell button and asserts that the local inventory is empty.

The main point is the server side. The sale goes out asynchronously, so I can't check the stored village right after the tap. I'll poll with `Run` on a condition that `Stored()` reports Thor's inventory count as 0, with a bound of 10. A failure then reads "the sale was not sent" rather than turning into a hang or a flaky timing race.

Nothing outside this file should need to change, assuming `Item.FromString` is already used by the village's loading code with this field order. I'll confirm that the order it parses matches the order I document. The new test pins down three things: a Special item can be sold from the details popup, the local inventory empties, and the server's copy of the village drops the item within the polling bound.